The scheduler misbehaves after some failures. When the photomanipulation position cannot be computed with its offset, the position settings stay locked, so later access to them can hang. When a run ends early through an error, a stop, or a missed time point, the scheduler command is not put back to ready, so a new run cannot start cleanly. A failure to set a channel's devices is also ignored, and acquisition carries on with the wrong hardware state.

In the photomanipulation path, `photomanPositionSettings` is held locked while the offset position is computed. If that computation returns an error message, the method returns the error string straight away and never calls `Unlock()`, so anything that later locks those settings can block. The fix is to unlock before that return. In the run loop, each early exit sets `State` (Error or Ready) and clears `Progress`, but it leaves `Command` as it was. That likely leaves the scheduler looking as if it is still running, or still being asked to stop. There are four such exits: the error at start, the Ready exit, the late time point, and the error inside the loop. Each of them has to set `Command = SchedulerCommand.Ready`. I prefer resetting at every exit over restructuring the loop into one exit point, because that keeps the change small.

In the channel-sequence loop, a comment already admits that the `SetSettableDevices` result is not checked. I will assign it to `errorString` and break out when it is non-null, so the caller presumably gets the error instead of images taken with the wrong settings. I still need to confirm that the code after the loop reports `errorString` and does not overwrite it. Tests should check three things: a failed offset computation leaves the settings lockable, each early exit leaves `Command` at Ready, and a device failure stops the sequence and reports the error.